ScriptEditorReference.Equals throws when the other object is not a ScriptEditorReference, or when this reference's name is null. ToString also misbehaves when the information text is null. Comparing references should just return false in those cases, and display text should fall back to the name. Callers can then put these objects in collections or compare them without crashing.

Right now Equals returns false for null, then calls _name.CompareTo on the other object's name through a hard cast. If obj is some other type, the cast throws InvalidCastException. If _name is null, the CompareTo call throws a NullReferenceException. The doc comment even says it throws, and that does not fit what Equals is meant to do. I want a type check first, and I'll use the static String.Compare instead of the instance CompareTo. String.Compare orders null before any other string, so two null names compare equal. A null name against a non-null one compares unequal, with no exception. The line, column and length checks after that stay as they are, and the doc comment needs rewriting to match.

ToString has a similar gap. The information text is compared to "" only, so a null _Information is returned as-is instead of falling back to _name. Using String.IsNullOrEmpty covers both null and empty. Tests should check these cases: Equals against a foreign type returns false, two null-named references with the same position are equal, a null name versus a real name is false, and ToString with null information returns the name.